The camera component carries a separate "following" flag alongside its soft reference to the follow target, and the two must be kept in step by hand. The shake entry point also has its own duration guard. I want this tidied so the follow target alone says whether the camera is following, with follow and shake behaviour otherwise unchanged and less state to keep consistent.

Right now SetFollowTarget sets `following` to whether the target is non-null, then stores `followTarget` from SoftReferenceService. Both the per-frame update and AddCameraShake check `following` before calling `followTarget.GetObject()`, and both already treat a null result as "no target". The flag duplicates what the soft reference can report, so I want to drop it and call GetObject directly. That only holds if GetSoftRef(null) returns a reference whose GetObject gives null, and if `followTarget` is never null when the update runs before any SetFollowTarget call. Both still need a look. If either fails, the camera throws where the flag used to protect it. I also want to remove the `shake.Duration <= 0` part of the early return in AddCameraShake so that only a null shake is rejected.

This does change behaviour: zero or negative duration shakes now get past the guard. I need to confirm that the code that later consumes and expires shakes handles them without leaving them stuck. A test should cover three cases: a camera with no target set, a camera whose target was destroyed, and a zero-duration shake. In each case it should check that nothing throws, that range falloff centres on the camera's own position, and that the shake does not persist.